The test suite can start the communicator and its relay, but it has no way to tear them down. The links stay open and the relay's listener keeps holding its port. Tests need a clean shutdown so a later start or connect can bring everything back fresh.

Right now the helper lazily creates the relay form under s_Lock when StartCommunicator or Connect is called. Nothing ever closes the form, so its listener keeps the port bound and every CommHandler in ConnHandlerList stays open. That makes it impossible to test a cold start or a reconnect. I'll add a stop under the same lock. If s_Form is already null it returns without doing anything, so calling it twice, or before any start, is harmless. Otherwise it clears the DalvaTroCommunicator queue first, so nothing queued tries to use a dying link.

Next it closes each connection by index up to NumOfConnections, then closes the form. That close is marshalled through Invoke because the form belongs to its own UI thread. Finally it nulls s_Form so the existing lazy start path rebuilds it. A test should check that after stopping, a new connect works and can bind the port again.